The desktop start tests assemble their own database connection. They read SQLSERVER_STANDIN_PORT, CALTAVIK_DB, CALTAVIK_DB_USER and CALTAVIK_DB_PASSWORD, each with its own fallback, and they keep a private timer loop that finds and closes the error dialog. This duplicates what the shared test helper for the .ci/start-db database already provides. When the defaults change or a new variable is introduced, this file drifts out of step with the rest of the test suite. The tests should get the connection and the dialog handling from the shared helper, so there is a single source of truth.

Right now DesktopStartTests has a private Env function and builds its own ConnectionString from the four environment variables. It uses 14330 and "caltavik" as fallbacks and hardcodes 127.0.0.1 as the host. ConfigFile then fills in NuSQLConfig field by field from those same environment lookups, repeating the defaults a second time. Every raw connection in the file goes through that private ConnectionString: Scalar, AWrongPasswordIsRefused, the session-limit test and OnCenterScreen. The project already has a TestDatabase helper that exposes the connection string for the database .ci/start-db starts, so this file is a parallel copy that can silently disagree with it.

The fix is to drop the local environment parsing and use TestDatabase.ConnectionString everywhere a SqlConnection is created or Globals.ConnectionString is set. ConfigFile is the one part that cannot just take a string, because NuSQLConfig wants hostname, port, database, login and password as separate fields. I could add matching properties to TestDatabase, but that widens the helper for one caller. Instead I'll parse the shared string once with a SqlConnectionStringBuilder held in a static field, and take InitialCatalog, UserID and Password from it. DataSource has the form "host,port", so I split it on the comma: element 0 is the hostname and element 1, converted with CInt, is the port.

That split is the fragile edge. It assumes TestDatabase always writes the data source with an explicit comma-separated port. A bare host, a named instance, or a "tcp:" prefix would break it, with an index error or a bad hostname. Before relying on it I'll check how TestDatabase builds its string. If it follows the same pattern this file used (127.0.0.1 with a comma and the port), the split is fine. Going through the builder rather than reading the environment directly also means ConfigFile and the raw connections can no longer point at different databases.

The second duplication is in the concurrency test. It starts a 200 ms WinForms Timer that walks Application.OpenForms for an ErrorForm, captures MsgL.Text and DetailTB.Text, closes the form and stops itself. A final closer.Stop() runs after the click. I'll replace this with a TestDatabase.WhenShown(Of ErrorForm) call that takes a callback on the typed form. The callback receives the form already typed as ErrorForm, so the test only writes the two captured strings, with no casts.

I still need to confirm several things about WhenShown before relying on it. It has to close the form itself, since the callback no longer calls f.Close(). It has to stop after the first match. It has to fire while Click(main, "Ok_Command") is blocked in the modal dialog, the way the old timer did. If WhenShown doesn't close the form, the test would hang. The doc comment should also stop listing the environment variables and point to TestDatabase instead, because the defaults now live there. The tests that use Scalar's environment-built string are all covered by swapping in the shared string, and nothing else in the file appears to depend on Env or Port once ConfigFile reads from the builder.

Behaviour of the tests should stay the same. The wrong-password check still expects 0 for "rossz" and 2 for "teszt". The session-limit test still fills istSession up to MaxSession and expects AllowToLogin to be false. The concurrency test still expects the message "Váratlan hiba történt!" with "Concurrency" in the details. What the run has to confirm is that the config file produced from the parsed builder gets the desktop start to log in against the same database the raw connections use, and that the error-dialog capture still fills in both strings rather than leaving them Nothing.